The public VGServer web service no longer builds against the current VisualGuard Security library. Several namespaces it imports have moved or been dropped. VGTrace now lives directly under the Security namespace. The authentication mode for VisualGuard accounts has a new name. Creating a principal and loading security for a Windows identity now each take an extra argument. The service needs to compile again and keep behaving as before: user creation still reports its membership status, password logins and VGWINDOWS logins still authenticate, and failures still return the same Bad Request faults.

The service class imports a long list of Security namespaces, and several of them no longer resolve against the updated library: Principal, the Driver.Principal and Driver.Information families with their mappers, VGClient, LicenseSystem, CraftSystem.Validation and CraftSystem.Value.Member. The file also calls three members whose shapes have changed. CraftSystem.CreatePrincipal takes one argument, runtime.Authenticate is given VGAuthenticationMode.VGUser, and runtime.LoadSecurity takes only the Windows identity. Each of these is now a compile error, so the file fails before any behaviour matters.

For the imports, I plan to delete the stale using directives rather than point them at new locations. As far as I can tell, this file used them only for types that now come in through namespaces it already imports, such as Membership, CraftSystem, Role and Group. The updated library exposes one collision. With the remaining imports, VGPermission is probably ambiguous between Membership and another imported namespace, most likely Permission. I will add an alias that binds VGPermission to Talmerex.VisualGuard.Security.Membership.VGPermission. That is smaller and less risky than rewriting every use with a fully qualified name, and I still need to confirm that Membership's type is the one the existing code expects.

For the call sites, VGUser becomes VGAuthenticationMode.VisualGuard, which is the same mode under its new name. CreatePrincipal and LoadSecurity each get null as their new second argument. I am choosing null on purpose. The old overloads had no such parameter, so passing nothing extra keeps the current behaviour, provided the library treats null as its default. I need to check both signatures to confirm null is accepted and does not, for example, suppress the AdditionInformationToRuntime status that the create-user path casts to VGMembershipCreateStatus. If null turns out not to be a valid default, I will pass whatever neutral value the library documents.

The surrounding logic stays as it is. A failed Authenticate still throws the "authentication is failed" fault. A failed LoadSecurity still throws "authorization is failed". A non-Success create status still goes through the existing branch. The credential checks and the VGWINDOWS handling are unchanged apart from the extra argument.

Other parts of the server need the same treatment. Files that used Security.Common.VGTrace switch to Security.VGTrace. One file gains a using for the root Security namespace, and others lose imports such as Monitor, Event, VGO, Profile, Workflow and Organization. Anything else in the project that calls CreatePrincipal, LoadSecurity or the old enum value needs a search and the same fix.

Tests should cover the three touched paths. Creating a user should still return the membership status and report a duplicate as a failure. A login and password posted with the VisualGuard mode should succeed for valid credentials and return Bad Request for invalid ones. A VGWINDOWS request should load security for a known account and fail cleanly for an unknown one. A build of the whole server also confirms that no ambiguous reference to VGPermission or VGTrace remains.